The tower aiming code no longer builds. It refers to a shot simulation, a sample callback, a missile prefab and per-entry position lists that do not exist. Because of this, the trajectory preview arc cannot be drawn while the player aims. Neighbouring scripts in the battle code have the same problem. I want the aimer to predict a shot again: fly a hidden copy of the real missile with the current direction and power, report each step so the arc dots can be placed, and give back how far it got.

The arc-drawing path already calls `this.SimulateShot(this.ArcLength.IntValue, this.sampleCallback, this.aimer.Direction, this.aimer.Power, out result)` and stores `result.NumSamples` in `lastNumSamples`. None of the pieces it depends on exist. There is no `SimulateShot`, no `sampleCallback` field and no `SampleCallback` delegate type. The aimer has no `Direction`. `ShootEntry` takes a `GameObject missile` in its constructor but has nowhere to keep it. Other scripts are missing serialized prefab and visual fields in the same way, so the build fails in several places, not just here.

The simulation should reuse the behaviour the game really uses rather than a separate physics model, because that keeps the preview faithful. I keep a hidden missile instance on `ShootEntry.Missile`, created from a new `missilePrefab`. For each simulation I move it to `aimer.Position` and initialise it through `Shoot.InitObject(missile, direction, power, true)`. The true flag probably marks it as a preview shot. Then I step it with `Drawer.Simulate(steps, FramerateManager.CurrentFixedDt, callback)`. The result records the sample count and where the missile ended up. The new `SampleCallback` carries the sample index, the position, a jump flag for teleports and the raycast hits, so the dot placement can break the arc at a jump.

Several edge cases matter. The hidden missile is reused, so every run has to reset its position and init state first, or stale velocity will leak into the next preview. `LastActivatedPositions`, `PrevPositions` and `lastPosition` probably support redrawing only when the aim changes; their users still need a look. A test should check that the simulated end position and sample count match a real shot with the same direction, power and fixed dt, and that a shorter arc length never yields more samples than requested. The unused EventSystems import can go.